The live room's backdrop view no longer compiles against the room session API. Its lookup of the room service and its backdrop property-name check point at names that are ambiguous or no longer exist. The view should build again and keep refreshing the dual backdrop when the room's backdrop image changes.

The view gets the room service through the unqualified `Service.SC` and reads `roomBaseInfo.BackDropInfo`. Its `PropertyChanged` handler compares `e.PropertyName` with `nameof(RoomBackDropInfo.BackDropImage)`. Elsewhere, RoomBaseInfo now declares its `BackDropInfo` property as type `BackDropInfo`, not `RoomBackDropInfo`. So the `nameof` target probably no longer resolves. Other code in the room session reaches the service container as `LibCore.Service.SC`, and I will use that same fully qualified form here. The bare `Service` is likely ambiguous inside this namespace, or resolves to the wrong thing.

I will keep the logic exactly as it is and only fix the two references. The compared string stays "BackDropImage" as long as the new type keeps that property name, so the refresh behaviour does not change. Nothing else in the handler needs to change. I should still look for other files that use `RoomBackDropInfo` or the unqualified `Service.SC`. A test should raise a `BackDropImage` change on the room's BackDropInfo and check that the dual backdrop border's child updates.